In WorldGame, the doc comment that describes the command-line QA entry point is in the wrong place. It sits on top of the update-gate member's own summary, so that member has two summary blocks and Start has none. Tooltips and generated docs therefore show the wrong text. Each comment should describe the member it belongs to.

At the top of WorldGame, two summary blocks are stacked back to back. The first says it is the entry point for the command-line checks: it lists the mode order from -qaAtlas through the three 3v3 modes and says most modes end with Application.Quit. The second describes the update gate, which waits for the start-up check and stops the run otherwise. Both are attached to the gate member, which ends in Application.Quit(1). Start, the coroutine that reads GetCommandLineArgs, has no documentation at all. The compiler probably warns about the duplicate summary, and IntelliSense merges or drops one of them.

The fix is to move the entry-point summary, with its text unchanged, down so it sits directly above Start, and to leave the gate summary where it is. I could reword or merge the two instead, but the content is accurate, so only its placement needs to change. Nothing else changes, and no behaviour is affected. The check is that the documentation build shows exactly one summary on each of the two members.